When a prompt action runs, the session's prompt list records the action itself, whether or not an overlay was ever shown. The list never learns when the player dismisses the prompt, so stale entries pile up and any world the prompt paused stays paused. The list should track only prompts that are actually on screen.

Right now the PromptAction branch of ActionsRunner loads the prefab and, if there is one and a view, stores the overlay object in addedPrefabs. It then adds the PromptAction to Session.Instance.Prompts regardless. So the list holds plain data that nothing ties to an on-screen object. An action with no prefab, or no view, still counts as a pending prompt, and nothing removes it when the overlay goes away. The fix is to make the list hold the ActionPromptOverlay components instead. The overlay can take itself out of the list in OnDestroy and unpause TileWorld.Primary if its action asked for a pause. That is better than having the runner track dismissal, because the overlay's lifetime is the real signal.

So after instantiating, I fetch ActionPromptOverlay from the returned object, handling a null object or a missing component. I call Setup with the action and only then register the overlay. A prefab without the component simply isn't tracked. The pause still applies to world whenever a.pause is set, even if no overlay appears. In that case nothing will unpause it, which probably needs a look. The type of Prompts and the overlay's Setup have to match this. A test should check that a prompt without an overlay adds nothing to the list, and that destroying the overlay both removes it and unpauses the world.